The test suite carries a test that reaches inside the bottom bar pop-up: it finds its right button by name and reads the blink behaviour attached to it. That ties the suite to view internals. Along with other UI-driven and end-to-end tests being dropped, this one should go.

Today `BottomBarPopUpLampeggiaSoloSeLaConfermaEVisibileEInAllarme` builds a `BottomBarPopUpView`, looks up "RightButton" with `FindByName`, and takes the single `IntermittatoreBehavior` from its `Behaviors`. It then sets `IsAlertConferma` and toggles `IsConfermaVisible`, checking that `IsAlert` follows both. The test depends on the XAML name and on exactly one behaviour of that type being attached, so any rework of the bar's markup breaks it even when the blinking still behaves. I could rewrite it against a bindable property, but the wider cleanup is dropping UI- and looper-driven tests. That includes the main-looper helpers `Apri`, `Attendi` and `Riposa`, which means `Workspace` no longer calls `Riposa`. So I remove this test rather than reshape it.

With the test gone, nothing in the file uses `BraneLio.Forms.UtilityMvvm.Behaviors`, so that using goes too. The remaining test still uses `BoxView`, `ContentView` and `Color`, so the Xamarin.Forms using stays. The check is simply that the file still compiles and its remaining test still passes.